The replay video carousel, the history popup's recent-players carousel and the lobby's online-players carousel each carry their own copy of the same carousel behaviour: wiring the scroll position controller, loading data, scrolling to a selection with a set duration, and making a pressed cell scroll to the centre and become selected. Keeping three copies in step is error-prone. I want that behaviour defined once, so each view only states what differs: its data, context and cell types.

Right now ReplayVideoScrollView, HistoryScrollView and ScrollViewManagerListOnline all derive straight from FancyScrollView and repeat the same body. Awake hooks UpdatePosition and HandleItemSelected onto the ScrollPositionController. UpdateData installs an OnPressedCell callback on the context, calls SetContext, stores cellData, sets the data count and refreshes. UpdateSelection calls ScrollTo with scrollToDuration (default 0.4), writes SelectedIndex and refreshes. A private OnPressedCell forwards cell.DataIndex to UpdateSelection. The only real differences are the three generic types and that each context class has its own OnPressedCell and SelectedIndex members.

I'll move the shared body into an abstract generic base over data, context and cell. Because the contexts don't share a type I can constrain on, the base needs a way to set those two members. I'll use two small abstract hooks instead of pushing a common interface or base class into the context types. That keeps the context files untouched, though an interface would be tidier if those classes were mine to change. The pressed-cell handler becomes a lambda calling UpdateSelection(cell.DataIndex). The serialized field names stay the same, so existing prefab and scene references to scrollPositionController and scrollToDuration probably still bind through the subclass, but I should check that in the editor. The ordering rule still holds: UpdateData must run before UpdateSelection, since UpdateSelection writes into the stored context. A test should pin down that pressing a cell scrolls to its index and updates SelectedIndex in each of the three views.